Exceptions caught in the filter automation code are still passed to an older exception-handling helper, while the rest of the filter framework is moving to the central environment error log and logger. Because of this, errors from the automation methods may not appear where other filter errors are recorded, which makes diagnosing failures harder and keeps a dependency on a helper we want to retire. Every catch block in this class should report the exception through the shared environment logging, tied to the object that raised it, without changing how the methods otherwise behave.

Right now every method in this automation class wraps its work in a try block. The catch hands the exception to NcAusnahmeBehandlung.Control(lException) and goes no further. None of these catches rethrows, so the methods swallow the failure after reporting it. The same pattern shows up about a dozen times in the file, in several regions. The other filter files are being switched at the same time. Some use NcFehlerLogger.Log, one uses GalmeVio.Framework.NcErrorLog.Log.LogErrors, and another uses NcGeneralException.Publish. Each of those calls becomes the same pair of calls on NcEnvironment. This class is one of the remaining places still on its own helper.

The problem is the fragmentation, not a fault in any single handler. With four different reporting paths, an error from the automation code can end up somewhere other than where an error from the wizard or the Vorgaenge code ends up. The target is the pair used everywhere else. NcEnvironment.ErrorLog.AddMessage(message, this) records the message against the sending object. NcEnvironment.Log.Error(exception, false, message) writes the full exception to the log. I am deliberately using the exact same form as the other files, including the `false` argument and the message text, so the reporting is uniform and can be searched for. I am not going to work out what that boolean means beyond matching the existing usage.

I considered adding a small helper method in this class, or keeping a thin wrapper named like the old helper that forwards to NcEnvironment. That would shorten each catch. However, the neighbouring files all inline the two calls, and a wrapper would just bring back another indirection that someone later has to retire. So I am inlining them on one line per catch, as the other files do. That keeps the line count stable and the catch blocks easy to scan.

Behaviour has to stay otherwise identical. These catches do not rethrow now, and they must not start doing so. Callers, probably including timer- or event-driven paths, rely on the exception being contained. Passing `this` is correct here because every affected method is an instance member. If any of them were static, `this` would not compile, so I need to check that while editing. Other files in the same namespace gain a using for GalmeVio.Framework.General to reach NcEnvironment. I need to confirm this file has that directive, or add it. Once no call site remains, the old helper's using can probably go.

A test should force an exception inside one of these methods and check three things. The method returns normally. NcEnvironment.ErrorLog receives a message equal to the exception's message, with this instance as the sender. NcEnvironment.Log.Error is invoked with that exception. It would also be worth asserting that nothing in the class still references NcAusnahmeBehandlung, so the old path cannot creep back in.